Several test files each have their own way of simulating "the next start in the same save folder", and they don't match. One of them also resets the persistent data path environment variable and the others don't. The tests should share a single reboot step, so that restart behaviour is the same everywhere and is defined in one place.

In this file a private static Reboot() calls PlayerLoopHost.Reset() and then PlayerLoopHost.Boot with the World and GameRoot assemblies. The boss-victory test uses it to check that Content.Beaten, Content.Wins and Content.BiomeCleared survive a restart. Another test writes the same two calls inline. A settings test has its own Reboot(dir), which also sets PERSISTENT_DATA_PATH to the folder returned by Play.Boot(). That is three copies with small differences, so a future change to boot order would have to be made in three places.

I'm putting one public Reboot() on the shared Play helper, next to Boot and ToTitle, and calling it from every test. This file drops its private copy and calls Play.Reboot(). The settings test no longer needs the returned dir. That only works if the environment variable still points at the same folder after Reset. Resetting it explicitly suggests Reset might clear it, so I need to check that before relying on it. Either way the existing assertions stay the check: settings rows, deeds and boss wins must all come back after the shared reboot.